In SiluetSpawner, several names in the silhouette-recycling code say nothing about what they hold. moveObject takes a parameter called `range` that is really the spacing between clones in a band. It picks a value called `rand` that is the gap for the next clone. The wrapping index of the clone before the current one is called `minusedIndex`. Anyone reading or changing the spawning logic has to work out the meaning each time. The names should say what they are, and the behaviour should stay exactly the same.

moveObject keeps a clone moving while its local x is at or beyond minus screenWidth minus width minus 10. Once it falls below that, a coin flip on UnityEngine.Random.value chooses either the band's spacing or 1, and the result goes to lastItem. The parameter is named `range`, but it is used as a gap multiplier, the same way lastItem's own parameter `gap` is used when it computes width plus width times gap. The local `rand` is not random in any useful sense to a reader; it is the gap chosen for the next clone. So I'll rename the parameter to `gap` to match lastItem, and the local to `nextGap`.

In the placement routine, `minusedIndex` holds the index of the preceding clone. It wraps index 0 to numClones minus 1, maps index equal to numClones to 0, and otherwise uses index minus 1. `previousIndex` says that directly. Every use has to move with it: the three branch assignments, the right-edge test against b3Core.actualScreenWidth/2 plus the camera x, and the position calculation.

This is purely a rename of a parameter and locals, so call sites are unaffected. moveObject's positional arguments don't change, and the renamed parameter is a plain float, not a ref one, so its name doesn't leak into positional callers. The comparisons, the 0.5 threshold, the fallback of 1 and the wrapping rules all stay as they are. I'll check that `gap` doesn't clash with another name in moveObject's scope. A test would only need to confirm identical clone positions before and after for the same random sequence.